The photo state, crop option and crop enums used by the standard editor item have been reworked around the upload pipeline: thumbnail upload, storage upload, server processing, and on-server or on-storage. The cropper setup in this partial class still refers to the old members, so it no longer builds against the new model. It needs to use the new vocabulary so that it decides, as before, which photos may get a cropper and when. Otherwise the editor cannot ship, and photos would never reach an editable crop view.

The cropper initialization in this partial of EditorStandardItem gates everything on enum values. It returns early when CropOptions is not NoPosibleEdit and the display item's Cropper is already initialized or starting. It refuses to build a cropper for photos that need conversion until their state is Ok or Posterized. The later checks accept a broader set: LowQuality, Overexposed, Cuted, Ok and Posterized. That set is checked once before taking the semaphore, once before calling Create, and once after the awaited Create returns. At the end, a failed attempt retries TryCreateCropper when Crop equals CropNotAllow.

The companion changes replace the whole state vocabulary. The upload code now sets UploadPrepare, ErrorUploadStorage and UploadServerProcessing. The display-items switch groups SuccessUploadThumbnail, UploadPrepare, UploadThumbnail and ErrorUploadThumbnail, and uses Cancelled and Deleted. The presenter uses CropOptions.NoCrop, OnServer, OnStorage and a set of Error states. The old members are probably gone from the enum, so this file has to be brought in line or the project does not build.

I'm choosing a direct mapping over reshaping the logic. The "no crop" option becomes NoCrop, matching what the presenter already compares against. For converting photos, "finished" now means OnServer or OnStorage, the two terminal success states. The editable set becomes SuccessUploadThumbnail, UploadStorage, UploadServerProcessing, OnServer and OnStorage. That lets a cropper come up as soon as a thumbnail exists, while the full file is still moving. It fits the presenter's flow, which shows a preview and a spinner under UploadServerProcessing and OnStorage and overlays the cropper once it loads. I could introduce a helper such as an "is croppable" predicate to stop repeating the five-state list three times. But the three checks deliberately run at different moments around awaits, and I want this step to be a faithful translation, not a refactor. The retry condition is compared against Crop.Crop under the new crop enum. I still need to confirm that this member really corresponds to the old CropNotAllow meaning and is not an inversion. The comment above it still names CropNotAllow and should be revisited. So should the comment that says converted photos wait for "Ok or Posterized".

One subtlety matters. In expressions like Photo.CanEdit && Photo.State is A or B, the "or" belongs to the pattern, not to the boolean chain. The whole list stays guarded by CanEdit and must stay a single pattern. The re-checks after each await also have to stay. State can move from UploadServerProcessing to an Error state or to Cancelled while Create is running. The post-Create check is what stops us from configuring orientation, size and quality on a photo that is no longer valid. Error states, Cancelled, Deleted and FileToBig fall outside the editable set, so those photos get no cropper.

Beyond this file, the remaining partials and the presenter must agree on NoCrop and on which states count as "ready". Any persisted or serialized state values probably need checking too, because changed numeric ordinals would reinterpret stored data. That still needs a look.

Tests should pin a few things down. A photo in each of the five editable states with CanEdit true gets a cropper created. A NeedConvert photo in UploadServerProcessing returns false, while one in OnServer or OnStorage proceeds. Error, Cancelled and FileToBig photos never get a cropper. With CropOptions set to NoCrop, the early-exit shortcut is skipped. A state change to an error during Create leaves the cropper unconfigured. The retry fires only for the intended Crop value.